The world builds its own fast travel screen, but the menus build a second one of their own and hang it on the UI controller, with a carriage driver in the start room whose dialogue opens it. That leaves two fast travel screens that can drift apart, and the one the in-game menus open is not the world's. Fast travel should exist once: the UI controller should open the world's screen. The carriage driver and its dialogue should go from the start room, along with anything that only served the menus' copy. The remaining start-room merchants should keep working as they do now.

Right now WorldMenus.Build builds a complete fast travel screen under the menus' root and stores it in UIController's FastTravelUI field. The screen is named FastTravelUI and carries an Animator, a FastTravelInfo panel with city name and description labels, and a GenerateFastTravelPoint list that uses a hidden button row as its prefab and has a ScrollController. A FastTravelController is wired to these parts. A MenuClips component, set to FastTravelClipLength and the "CloseMenu" trigger, sends "StateTransitionCompleted" when a clip would end. The start room also gets a carriage driver, placed with Talker at (-3, 0, 6). His CarriageTalk dialogue says "Where to?", sends "OpenFastTravel", then waits a frame at a time until global boolean 5 is true.

The world's exploration part, Explore, already builds a fast travel screen under the same canvas. So the menus' copy is a duplicate, and it is the copy the UI controller actually opens. The fix is to point FastTravelUI at the world's screen. Build can look it up on the canvas by the name Explore gives it, and the whole FastTravel builder goes. I prefer this to the reverse, where the world would reuse the menus' screen. Fast travel belongs to the world, and keeping the builder here would leave two sets of wiring for one controller.

The lookup needs the world's part to exist before Build runs. The header will say WorldScene calls Build once both the world's and the story's parts stand, but I still need to check the call order in WorldScene. If the screen is missing, canvas.Find returns null and reading .gameObject throws right away in Build. That is a loud failure rather than a silently empty field, which I can accept. I also need to confirm that the name Explore uses is exposed as something Build can reference, and that the screen sits directly under the canvas transform and not deeper.

MenuClips only served this screen's open and close events here. With the builder gone it has no user in this file, so it goes along with FastTravelClipLength. Whatever the world's screen needs for its clip events is probably handled on Explore's side, and that needs a look before I drop the component. I should also search the project for other uses of MenuClips or the constant.

The carriage driver goes too: CarriageName, his Talker call, and CarriageTalk with its dialogue in GameData.AddMenus. That dialogue's loop on boolean 5 depended on how the menus' screen flagged itself open and closed, and it would be wrong to keep it without checking whether the world's screen does the same. If the world wants a way into fast travel from the start room, it offers that itself. Other code may still refer to CarriageName or dialogue 43, so I need to search for both. The header comment and the doc comment on the start-room merchants must stop mentioning the carriage. The shop keeper, blacksmith, alchemist and storage chest stay as they are.

A test should build the world scene and then check four things. UIController's FastTravelUI should be the very object the world built under the canvas. There should be only one fast travel screen. The start room's prefab should have no Carriage child, while ShopKeeper and Blacksmith are still there. Dialogue 43 should no longer be registered. A second test should call Build before the world's screen exists and confirm that it fails at once instead of leaving FastTravelUI null.